When someone signs in as a different user, the previous user's stored token is removed before the new session has been built from the server response. The old session should be dropped only once the new one is fully in place, so one valid session always remains stored.

Right now the sign-in method deserializes the TokenResponse and, if a CurrentToken exists for another user, calls _repository.DeleteToken on it. Only after that does it build the new UserTokenInfo and save it. The deletion runs before the new session exists, so any failure in building it, or anything that relies on CurrentToken in between, sees the old user's stored token already gone. The comparison also parses token.UserId separately from the parse used to build the token.

I plan to keep a reference to the previous token, build and assign the new CurrentToken first, then delete the previous user's entry only when its UserId differs from the new one, and then call SaveToken. This parses the id once and compares ready values. I keep the existing comment about keeping only one user's token. Edge cases are a first sign-in with no previous token, where nothing is deleted, and the same user signing in again, where the entry is replaced by SaveToken rather than deleted. Tests should cover all three: user A then B removes A and stores B, A then A deletes nothing, and a fresh sign-in only saves.